The scene the tests build gives the escape game its small games (light board, sliding puzzle, lock, password, match, search) only as bare hidden components. They have no camera, no layer, no item prefabs and no lights or tiles, so a room that opens one of them cannot really be played in a test. Also, a detail opened from inside a small game should show on top of the game panel. I want these games set up well enough to be played and checked end to end.

Right now the scene builder hangs LightGame, LockGame, PasswordGame, PuzzleGame, SearchGame and MatchGame straight under the EscapeGameController with Hidden<T> and does nothing more. Nothing gives them a GameCamera, a layer of their own, the LockItem/PasswordItem/MatchItem prefabs, or the lights and tiles they drive. So any test that taps a light or slides a tile has nothing to act on. Wiring all of that inline here would swell an already long method. I'll replace the six assignments with one call into a separate small-games builder. Each game gets its own view, spaced apart and on its own layer, with a camera that culls to that layer, so the games don't render into the rooms or into each other. SearchGame probably stays a plain hidden object. The builder can also add the HUD debug buttons that start the prototypes.

The Detail panel is built at depth -40. Tapping a paper inside an open small game should show the detail over the game panel, so I'll move it to -55. That still keeps it clear of Shop2 at -60, though I should check the Game panel's own depth to make sure the order comes out right. Tests should cover lighting neighbours and opening the door, a solved board staying solved when reopened, and the puzzle saving its state on hide and then solving. They should also cover a Detail opened from a game being tappable and closable.